The offer report is looked up in a Reports folder beside the program, but the report designer saves reports in a different folder. An offer report edited and saved in the designer is therefore never used when printing offers. The lookup should use the designer's save folder.

Today ReportPath takes AppSettings.OffertaReportFileName, or "Offerta.repx" when that setting is blank, and combines it with Application.StartupPath and "Reports". ReportDesigner already exposes CustomReportsFolder as the place where it saves reports. When a user edits the offer layout and saves it, the file lands there, while this property keeps reading from beside the executable. Pointing ReportPath at ReportDesigner.CustomReportsFolder makes both sides use one folder instead of two paths that drift apart. I am not copying files between the folders, and I am not probing both, because that would hide which file is really used.

The default-name fallback stays as it is, and so does the summary text apart from naming the new folder. One edge case needs a look: an install that shipped an Offerta.repx only in the startup Reports folder now will not find it. I should check how ReportDesigner creates or seeds CustomReportsFolder and how callers handle a missing file. A test should pin down that ReportPath resolves under CustomReportsFolder, both with a blank setting and with a custom one.